In the grid, a combo column's cell should hold the option's key, which the engine supplies as a number or as text, while displaying the option's label. Reopening its list without picking anything must not change the stored key. Today a reloaded cell can show the wrong thing, and opening and closing its list can lose the key.

A combo column's cell holds whatever key the engine hands it, often a number. The options in the cell's ComboItems data source are keyed by text. Nothing currently maps the stored key to its label, so a reopened file shows the raw value. The list's editing control also has no reliable way to land on that option. I'll override OnCellFormatting in the grid so that when the cell is one of our combo cells, its DataSource is ComboItems, and the value is non-null and known to ContainsKey, the shown value becomes GetValue of the key converted to text. Negative row or column indexes, such as headers, are skipped.

Formatting only fixes the display. Editing also needs a cell subclass, which the column uses as its template. When the editor opens, its SelectedValue is set to the key as text. Parsing the formatted value returns the selected key rather than the label. Otherwise an untouched drop-down could write the label back. The test saves with "Transmit stun" picked and reopens. It checks that FormattedValue reads that label, then opens and closes the list without a pick, and checks that the stored value is still "10".